On the printed Part G, the Yes/No answers show the opposite of what the user picked on the Part F page. Choosing "Yes" prints "No" and the reverse, while "N/A" prints correctly. The printed Part G has to show exactly what was selected on Part F.

GetYesNoNAFlagValue in PartG turns an integer code into the text that goes into the printed field. Today it maps 0 to Common.YesNoNAType.No, 1 to Yes and 2 to "N/A", and any other value gives an empty string. The Part F page stores its choices with 0 meaning Yes and 1 meaning No. So the two non-N/A answers come out swapped, and N/A is unaffected. The smallest fix is to swap the first two cases so the function matches Part F's convention and to update the doc comment to match. I could renumber what Part F stores instead, but other readers of those codes may depend on them, so that would still need a look. Fixing the mapping keeps the change to one place.

A test should open Part F and select Yes for the first item and N/A for the third. It should then check that the print data for PartG.FedStTaxReturn, PartG.W2 and PartG.RecentPayStubs reads "Yes", "No" and "N/A". That expectation probably relies on the untouched second item's default code printing as "No", so the test also pins that default. Out-of-range values should still give an empty string.